The built scenes register the default livery under two plane names. The scene's skin manager, the showcase plane and the turnaround plane's skin graphics use the display name "B 737 MAX 8". The main menu build then appends a second default skin under the plane-type name that the creator uses to look skins up. The two entries disagree, and only the appended one carries a replaceable texture. There should be a single default livery, keyed the way skins name the plane. It should hold the "Fuselage" texture and the cones. Every skin graphics that refers to that plane should use the same name.

Right now the shared scene setup fills the skin manager with one `DefaultSkinData` and one `PlaneSkin`, both with `planeName` "B 737 MAX 8". The data has an empty `textures2D` list and the cones object as its only bollard prefab. The showcase's `PlaneSkinGraphics` and the turnaround plane's `skinGraphics` also say "B 737 MAX 8". Separately, the main menu builder calls `DefaultSkin(managers)`. That method asks `PlanesList.GetPlaneType("B 737 MAX 8")` for the type name and returns early if a skin under that name already exists. Otherwise it appends a second default data and a second plane skin under the type name. Those two share a list holding a 2×2 texture named "Fuselage", and the appended data has no bollard prefabs.

So the real problem is that skins are keyed by plane type, not by display name. The base setup uses the wrong key. The menu patch papers over that by adding a parallel entry instead of correcting the first one. The result is a manager with a stale default under the display name. The graphics components that still say "B 737 MAX 8" probably never match the skin that actually has a texture.

I want to fix it at the source. The one default entry in the shared setup should use "B737", the type name as skins name it. Its `DefaultSkinData` should carry the "Fuselage" texture alongside the cones. The showcase graphics and the plane's `skinGraphics` should switch to "B737" as well. With that in place, `DefaultSkin` and its call in the menu builder can go. The early-return guard existed only so that rebuilding the menu would not append twice. With a single `Set` of the arrays, nothing accumulates, so that concern disappears.

Some things deliberately keep the display name. The showcase's `vehicleName`, the showcase GameObject's name and the `GetPlaneType("B 737 MAX 8")` lookup key are display-side names, not skin keys. I am writing "B737" as a literal rather than loading the planes list into the shared setup, because the other `Set` calls there already pass literals. The cost is that the literal has to stay equal to what `GetPlaneType` returns. I believe that is "B737", but that is the assumption to guard. I should also check whether anything else in the project still refers to skins by "B 737 MAX 8".

A test should build the menu scene and assert a few things. The skin manager should hold exactly one `DefaultSkinData` and one `PlaneSkin`. Both should have `planeName` equal to `PlanesList.GetPlaneType("B 737 MAX 8").ToString()`. The default data's textures should include one named "Fuselage", and its bollard prefabs should contain the cones. The plane's and the showcase's `PlaneSkinGraphics.planeName` should equal that same type name. Building twice should not grow either collection.